When a FormOptionSelectableItem is built from a form option, it loses the option's sort order and always ends up with zero, so the options don't appear in their configured order. Two items with the same display text can also fail to compare as equal, which breaks selection matching. Both should work by value.

The copy constructor takes DisplayName and Value from the source option, but then sets SortOrder to its own value instead of option.SortOrder. The new instance's SortOrder is still at its default, so every copied item sorts as zero. Equals has a related problem. It casts obj and compares option.Key == this.Key. The existing comment says the keys are compared as objects, so the operator checks reference equality on the DisplayName strings. Two equal strings held in different instances, such as ones read from storage, therefore don't match.

The fix is to copy option.SortOrder and to compare the keys with object.Equals, which calls the string's value Equals and also handles a null on either side. Casting to string would tie Equals to the key's current type. GetHashCode, if it is overridden, still needs a look so it agrees with the value-based Equals. Tests should check that a copied item keeps a nonzero sort order, that two items whose DisplayName strings are equal but separate instances compare equal, and that a null key doesn't throw.